A planning application that has just been saved is never put into its type's process. Calling ProcessNextState on it leaves it without a milestone, so it never reaches the type's starting milestone or moves on from there, and supervisor overrides and milestone changes have nothing to work from. Newly saved applications should land on their type's initial milestone and then advance while their checks pass, stopping where approval is required. The status-check table should also use the column names the screens' grids bind to, and a type's allowed status codes need to be loadable so unknown statuses can be refused.

Today ProcessNextState returns early for keys of 1 or less, loads the application only when IsLoaded is false, and then loops: while the current milestone does not require approval, has status checks with no failures, and GetNextProcessState yields a next state, it moves forward. That loop assumes the application already sits on some milestone. A freshly saved application has a ProcessState key of 1 or less, so there is nothing to advance from. The type's process has no marked starting point, and nothing places an application on it.

I will add IsInitialProcessState to IProcessState and ProcessState, alongside IsCompletedProcessState. In ProcessNextState, when ProcessState.ProcessStateKey is 1 or less, I look up the type's states through ApplicationProcessState.OfType with the ApplicationTypeKey, pick the first one whose IsInitialProcessState value is true, copy it into a new ApplicationProcessState and MoveTo it with empty comments, setting moved so the rest of the method treats it as a transition. Reusing MoveTo rather than assigning ProcessState directly probably keeps whatever logging and saving a move normally does. If the type key is 1 or less, or the type marks no initial milestone, I return Success and leave the application alone. That is not an error, because such a type has no process to enter. After the initial move, control falls into the existing loop. An application whose checks already pass will therefore continue past the first milestone while each milestone has status checks, and stop at the first milestone that needs approval, has no status checks, or has no next state.

I also stop relying on IsLoaded and always call LoadByKey. Callers save an application and then call ProcessNextState on the same object, sometimes more than once, for example after adding plan copies and setting a work type. The method should decide from the stored state, not from whatever the object held when it was first loaded. The cost is an extra load when the object is already current, and I accept that. The existing guard still returns the load result when it fails or finds no data.

In CheckApplicationStatus I rename the columns with a "gc" prefix, giving gcStatus, gcTitle and so on, so that the table can bind to grids that follow the gc column convention. The row order and values do not change. I will update the summary to list the new names. Any caller that reads these columns by their old names needs a look.

The allowed status codes for a type come through StatusCodeLinkCollection, which has no load of its own. I will override Load to clear the collection, find StatusCodeLink rows matching Where, copy each into a StatusCodeLink, and return NoDataFound when none match. The change-status screen can then refuse a code the type does not link. The StatusCodeCollection and its interface are dropped from this file, and I still need to confirm that nothing depends on them here. The Constraint types move out of the neighbouring file as well, so the work-type constraint check needs to resolve against wherever they end up.

Tests should pin down several behaviours. A saved application with a typical type lands on INTAKE after ProcessNextState. The same application, once it has plan copies, a work type and a priority, advances and stops at DECISION with a PENDING status. A supervisor override from INTAKE records the approval and moves it to REVIEW. An unknown status code is refused with "Invalid Status Code". A type with no initial milestone should also be covered, to confirm it is left untouched and still reports success.